In XBattleObject, the method that removes a skill card looks up the creature's skill record and stores it in a local named skillID. The variable actually holds a whole CPetSkillDBInfo entry, and the code reads its dbId and passes it to ShowAfterLoss. The name suggests an integer id and misleads readers. Rename the local so it matches what it holds. Behaviour must not change.

The method finds the CPetSkillDBInfo in ObjectData.pet.skillLst whose skillId equals skillid, and it stores that record in a local called skillID. Next to the parameter skillid, that name suggests the local is just another integer. In fact the code reads skillID.dbId to get the entity, read its XBattleSkillCard index and hide it, and it passes the whole record to ShowAfterLoss. When the card is fallen, the same calls run inside the DOMoveY OnComplete callback, which captures the local. I want to rename it to skillInfo everywhere it is used, including inside that lambda, so the name says it is the skill's info record.

This is a rename only. The Find lookup, the one-second drop to y 0 for fallen cards, the hide and the ShowAfterLoss call all stay the same. The comment above the lookup still holds: Find can return null, and the next line then throws. I am not adding a guard, because that would change behaviour and belongs in a separate change. The local is scoped to this method, so nothing else needs updating. No new test is needed, and existing card-loss behaviour should stay the same for both the fallen and non-fallen paths.